When the setpoints dialog is closed with OK under Mono, the main form behind it stays disabled and the application can no longer be used. The same happens with the switch-levels dialog. Closing either dialog should give control back to its owner.

Right now the OK handler in Sub_setPnts copies the six setpoint values into FanCoilUnit.xFcuSetPnts and then calls this.Hide(). The idea was to keep one instance alive and reuse it. The dialog is shown modally with ShowDialog. On .NET, hiding a modal form ends the modal loop, but under Mono Hide leaves the owner form disabled. I could add code that re-enables the owner, but that only works around one runtime's behaviour.

The cleaner fix is to set DialogResult to OK. That ends ShowDialog on both runtimes. The class comment about the form being hidden rather than closed then no longer holds, so I'll trim it. The switch-levels dialog has the same problem: its OK should set DialogResult.OK and its cancel should set Cancel, with its stale comments trimmed too. Callers that check the return of ShowDialog or reuse the instance probably still need a look. A test should confirm that after OK the owner is enabled again and the setpoints were stored, and that cancel leaves FanCoilUnit unchanged.